The database backup code in this file needs to work with the system-level API contract types and the shared base extension helpers. It cannot reference them yet, so the planned backup work here cannot be written or compiled.

The file already imports the audit, configuration and repository base namespaces, the API clients, the DatabaseBackup API contract, the DataAccess component and model, and the DatabaseBackup context. It does not import the System contract models or the Base.Extension helpers. The code I am about to write probably needs both, so I am adding two using directives, one for each. Fully qualifying each reference would also work, but it would break from how the rest of the file imports its namespaces. Several other files in the same work also gain imports, which suggests a wider change.

Two things need a look. First, a type in the System contract namespace may share a name with one from the DatabaseBackup contract or DataAccess model, which would make references ambiguous. Second, because the namespace ends in "System", I should check it does not shadow the root System namespace anywhere. No behaviour changes until the new code uses these namespaces, so this step only needs a clean build. Tests belong with the code that uses them.